The service's user lookups return user records with the password value filled in, so every client that fetches a user gets the password back. User data returned by the service should never carry the password, while all other user details stay intact.

Right now `GetUser` hands back whatever `RestClient.Current.GetUser(id)` returns, password included. Further down, another mapping builds a `User` from an object with lowercase fields (`userName`, `userPassword` and so on) and copies `instance.userPassword` straight across. Both paths put the password into objects that go out to callers. I want to blank the password at the service boundary rather than change the REST client, because other code may still need the password from that client. In `GetUser` I check for null first, since a lookup for an unknown id can presumably return nothing. In the mapping I set `UserPassword` to null outright.

`ChangePassword(User instance)` receives its password from the caller, so it should be unaffected. I still need to check that nothing reads the password back from the mapped objects, such as an update that round-trips a fetched user and saves it again. That would now wipe the stored password. Tests should pin down three things: `GetUser` returns a null `UserPassword` with every other field unchanged, an unknown id still yields null without throwing, and the mapped users carry no password.